The back-office service code has many redundant casts, such as `(Guid?)null` in conditional expressions, that add noise and trigger IDE or analyzer suggestions. Please remove them across the service implementations without changing behaviour, so the code reads cleanly and the warnings go away.

In the system-number save handler, the yard argument to `SystemVariableStoreNumber` is a conditional expression. It yields null when the number type is `NextNumberType.Customer` or the `YardId` is `Guid.Empty`, and otherwise yields `request.YardId`. The `(Guid?)null` cast was needed under older language rules, because null and Guid have no common type. With target-typed conditional expressions, the compiler can take the type from the parameter instead, which is probably `Guid?` here. So I drop the cast and keep the expression the same. This relies on the project's language version supporting that feature, which I still need to check. I also need to check that `SystemVariableStoreNumber` has no overload that would make the target type ambiguous.

The same pattern appears in the customer, general ledger, cash drawer, driver, tax and work order services, and I clean those up together. There I drop `(int)` casts on `Take` and `Page` where the property already appears to be an int, and an `(object)` cast where the constructor parameter already gives the target type. None of this should change runtime values. A test should still show two things: an empty yard or a Customer number type stores the number with a null yard, and a real yard id is passed through unchanged.